In the scene setup, the minigame table is filled in a jumbled order: slot 11 is assigned before slots 0 through 10. The behaviour is fine, but the odd ordering makes the block hard to scan and hard to check against the numbering the hotspots depend on. Put the assignments in index order.

The block fills information.miniGameList with each minigame's UIPanel. The comment says the hotspots open these by their row's pattern, so the index each panel sits at is what matters. Right now rotateB goes into slot 11 first, and then the other slots from 0 up to 10 follow in order, though the four lines between slots 2 and 8 cannot cover all of 3 to 7. Each statement writes a different index, so the order has no effect at runtime. It only makes it harder to see at a glance which index holds which panel, or whether a slot is missing or written twice.

I'll move the rotateB line to the end so the indices run in ascending order up to 11, with no other change. The list probably needs room for at least index 11, but that is true before and after the move. A test that checks each index maps to the expected panel, and that slot 11 holds rotateB's panel, would confirm the behaviour is unchanged.